The time episode's unlock countdown is saved to PlayerPrefs as a date string in the current culture's format and read back the same way. If the device locale changes, or differs from the one used when saving, the saved value can't be read or is misread, which breaks or skews level unlocking. The stored time should round-trip reliably whatever the locale.

In TimeEpisode, the UpdatedTime setter writes updatedTime.ToString() to "User.Player.TimeEpisodeUpdated.Time". The loader parses that key with DateTime.Parse, and when nothing is saved it falls back to DateTime.UtcNow.ToString(). Both calls use the current culture. A string written under one locale and parsed under another can throw, because month and day order or separators differ. It can also silently swap day and month, which moves the unlock countdown. I am pinning both sides to CultureInfo.InvariantCulture: the ToString in the setter, the default value passed to GetString, and the Parse call itself. An ISO "o" round-trip format would keep DateTimeKind too, but that would be a second convention next to Lives, Life, Roulette and SpecialOffers, which store their times the same way. Values already saved under a non-invariant culture may still misparse; I probably won't add migration for that.

Tests that seed this key by hand need to write the invariant format as well. Otherwise they feed a string the loader may no longer read the same way. A good test sets the key to UtcNow minus a known number of minutes in the invariant format, rebuilds the episode, and checks NextLevelUnlockTime or the unlocked levels. Ideally the test also runs under a non-English current culture.